The tournament GUI scripts use terse local names like `lb`, `tw`, `mod`, `ui` and `val`, which make the code hard to read and review. In the tournament loading screen's show routine, the label lookup should get a name that says what it holds. Behaviour must not change.

In the show routine, the code finds "Anchor" and then "Label Loading" under the transform, takes its `UILabel`, and stores it in a local called `lb`. It then passes that label to `GuiTournamentLocalizer.LocalizeLabel` with `LocalizationKey.Loading`. The short name gives no hint that this is the loading text, which the localization comment relies on. I'm renaming it to `loadingLabel`. The same cleanup is happening in the sibling tournament scripts, such as `borderTween` and `ratingRow`, so the naming stays consistent.

This is a pure local rename. The variable never leaves the method, so nothing outside it needs updating. The child lookups, the localization call and the panel's Z of -50 all stay as they are. No test pins down new behaviour. It is enough to check that the project compiles and that the loading label still shows localized text when the screen is shown.